The map grid manager has no icons to show over the map for approaching things, derelict resource gathering workforce, points of interest, deconstruction, or quest build markers. Markers drawn over the map need those sprites, which designers should assign on the grid manager in the inspector.

Right now PCTerrainGridManager is an empty subclass of PCManagerWithState over PCTerrainGridManagerState. It holds no data, so the markers over the map have no place to get their sprites from. The same piece of work adds priority icons, structure states and logistic request data elsewhere. Marker views will probably need icons for approaching, derelict resource gathering workforce, point of interest, deconstruction and quest build markers. I am putting these as public Sprite fields on the manager rather than in its state. They are authored assets, not save data, and that keeps them out of PCTerrainGridManagerState. The quest build icon goes in a small [Serializable] nested class, BillboardIcons, so billboard-specific icons are grouped. That class is initialized inline so it is never null for code that reads it.

Adding the fields needs using System and UnityEngine. Callers must cope with an unassigned sprite being null. The assets that hold this manager still need a look, so the icons get assigned there. A test should check that BillboardIconsCollection is non-null on a fresh instance.